Nothing covers the mission-complete button on the map's notification panel. Once a mission's logic allows success, for example after the tutorial beacon's win, clicking that button should end the mission as a success and start the success event. A regression test should guard this path.

The mission-complete tests already drive the game through the title screen and the tutorial takeover using the Play and Host helpers. None of them reaches the button at GameController/MapController/notificationPanel/missionCompleteButton. That button is the player's way to close a mission after the logic signals a win. I want a test that starts a Tutorial game from the title and waits until MapController is in "OpenedMapState". It then calls game.AllowMissionSuccess() to stand in for what the beacon's ml_win probably does, and lets 60 frames pass so the notification panel can react. After that it clicks the button through Host.Commands.Click.

Using the real click path instead of calling the mission-ending code directly means the test covers the button's wiring and visibility as well as the outcome. The assertions should pin down three things. The click succeeds, which Click reports as true. ActiveMission.State becomes MissionSuccess. The EventDirector's active event has id "ev_mission_success". The 60-frame wait is a guess at enough time for the UI to update, so I still need to check that it is long enough.